The rule that caps the cached-event list at the configured maxSavedCachedEvents, by dropping the oldest entries, is written out twice: once when an event is cached offline and once after a batch is taken for sending. The copies can drift apart. I want the rule kept in one place, with the cache behaving exactly as it does today.

Today CacheEvent appends the event. If _cachedEvents.Count exceeds Mentor.Instance.config.maxSavedCachedEvents, it removes Count minus the limit entries from index 0, then calls SaveCachedEventsToDisk. The sending loop removes the eventCount entries it is about to send from the front, then repeats the same check and RemoveRange, then yields the task that runs SendCachedEventsLoop. The two blocks differ only in their comments. I'll move the check into one private helper and call it from both places. The limit is still read from config on each call, so a changed config still takes effect.

I'm keeping SaveCachedEventsToDisk out of the helper. The send path doesn't save at that point, and putting the save in the helper would add a disk write there. That would change behaviour in a refactor that is meant to change nothing. The note that the limit also applies offline stays with CacheEvent.

Tests should pin down two things. Caching more events than the limit keeps only the newest maxSavedCachedEvents. After a batch is removed for sending, any remainder over the limit is trimmed from the oldest end.